The list of R packages kept in "Downloaded Libraries.ini" is saved as one tab-separated line. It should hold one package name per line, so the file stays readable and whatever reads it back gets separate names instead of one joined entry.

Today DownloadRLibraries goes through the requested names and calls install.packages for any not yet recorded in lstDownloaded. It then writes the whole list back with ArrayBox(lstDownloaded, vbTab) as UTF-8. Anything that reads the file line by line probably sees a single long entry. A package name would then never match, and every package would be installed again on each call. The fix is to join with vbCrLf instead of vbTab. I keep the same WriteText call, encoding and write mode, and I update the summary comment to say the list is one name per line.

The code that reads the file back still needs a check. If it splits on tabs, it has to split on line breaks too. An existing file written in the old tab format could also still be around, so the reader may need to accept both forms. A test should record two packages, read the list back, and expect two separate names. It should also check that a second call with the same names does not install them again.